The speech window (and the other leave-sword fade-ins) only fade in the first time their animator state runs. On any later entry they jump straight to full alpha because the timer keeps its old total. Each entry should replay the fade from the start so repeated sequences look consistent.

In FadeInSerifWindowSmb, OnStateEnter builds a new LeaveSwordParameter, hides the system window and shows the name and speech windows. OnStateUpdate then adds Time.deltaTime to elapsedTime and derives the fade from it. Nothing ever puts elapsedTime back to zero. StateMachineBehaviour instances probably persist across state entries, so a second pass starts from the accumulated value and the fade is already finished. The fix is to zero elapsedTime in OnStateEnter alongside the other per-entry setup. I could instead reset it in OnStateExit, but an interrupted transition might skip that. Resetting on entry is the reliable choice.

FadeInCharctorSmb and FadeInLeaveMenuSmb have the same field and the same missing reset, so they need the identical one-line change. The menu behaviour already resets setBtnFlg on entry, and its comment says elapsedTime is not reset, so that comment should change too. A test should enter each state twice and check that alpha starts near zero the second time.